The JalnoNor view models still rely on the external CNCSoftware.MVVM library. Direction and the two thickness values are cast to that library's EditableIntValue and EditableDoubleValue types. We want to stop depending on that library and use the editable value view models in ManagedUI.Interop instead, so the plug-in builds without it. The Set Direction and Reverse commands must behave exactly as they do now. Reverse toggles Direction between 0 and 1, leaves 2 unchanged, and always swaps the two thicknesses.

In this view model, OnSetDirectionCommand writes its argument through an EditableIntValue cast of Direction and then calls GC.KeepAlive(this). The reverse handler reads Direction through the same cast. If the value is not 2, it replaces it with (value + 1) % 2. It then swaps Direction1Thickness and Direction2Thickness through EditableDoubleValue casts, using a temporary so the Direction2 value is not lost. Those cast types come from CNCSoftware.MVVM, and I am removing that using from this file and the others around it. The replacement is EditableIntViewModel and EditableDoubleViewModel in ManagedUI.Interop. Both derive from EditableViewModel<T>, which exposes Value and raises PropertyChanged("Value") only when the value actually changes.

I keep the explicit casts instead of rewriting the properties. That keeps the change mechanical, and it matches the interop-side class, which also moves its casts to the same types. ManagedUI.Interop is already imported here, so removing the CNCSoftware.MVVM using is the only import change. I also update the KeepAlive comment so it names the new type. The arithmetic, the != 2 check, the order of the swap, and the IsDirection1 flip that follows all stay as they are.

I still need to check that the runtime type of Direction and of both thickness properties really is the new view model. If it is not, these casts will throw InvalidCastException instead of failing to compile.

Tests should cover these cases:
- Set Direction stores its argument.
- Reverse turns 0 into 1 and 1 into 0.
- Reverse leaves 2 unchanged but still swaps the thicknesses, so 1.5 and 0.25 become 0.25 and 1.5.
- IsDirection1 flips on every reverse.
- PropertyChanged fires for Value only when the value changes.